The new dashboard, forecast and sites-list tests for the demo account need expected figures, and today the test session can only give a day's total sales per site. The demo data moves with the clock, so the expected values cannot be hard-coded. The tests need to get from the server's data files the same things the app shows: single invoices with time and operator, checks still open now, the rest-of-day projection and its trend, sales per business hour, and sums in the app's euro format. Without these, the screens cannot be checked against real data.

The session class already knows the test clock (`Now`) and can sum a day's invoice lines per site through its existing sales helper. It reads the amount as the third colon field of each semicolon-separated line. That is enough for a total, but the new dashboard and sites-list tests also compare invoice counts, staff per hour, open checks, a projection with a trend, and hourly chart columns. Both test classes need the same derived figures, so I am putting the helpers in the session rather than copying them into each class.

`Invoices` reads invoices.csv, skips the header and keeps the wanted sites. It builds the wall time as `Now.Date` minus the day offset plus the time column, and sums the lines the same way the existing helper does. The tricky part is the day break. A business day starts at `hour`, so I shift both `Now` and each invoice time back by `hour` before taking the date. An invoice at 02:00 then belongs to the previous business day. I also drop anything after `Now`, because the data files hold the whole day and the app only knows what has happened so far. `OpenChecks` reads opencheck.csv and keeps checks whose opening time is at or before `Now.TimeOfDay`. It returns the raw fields, so callers can read the number, the name and the amount.

`Projection` follows the app's rule as I understand it. Take last week's business day and split its sales at the sync time. The sync hour counts in proportion to its minutes, so the sales before the sync are compared against today's. If there is nothing before the sync, or today has fewer than 10 invoices, the projection is just last week's remainder and there is no trend. Otherwise the remainder is scaled by today's sales over last week's sales up to the sync, and the trend is that factor minus 1, as a percent. The sync hour is turned into a business hour with `(sync.Hours - hour + 24) % 24` so it wraps across midnight. I pass the sync time read from the screen rather than `Now`, because the app computes at its own update time.

`HourColumns` gives every set the same range of business hours, from the lowest to the highest hour any set has. The two chart series therefore line up even when one day has no sales in some hour. Labels are wall-clock hours. It probably fails if every set is empty, since taking the min and max of an empty list throws. The demo days should always have sales, but that is worth keeping in mind. `Euro` switches to whole euros with group separators once the value, rounded to cents, reaches 1000. That way 999.996 falls into the whole-euro branch, as a displayed "1000.00" would. Whether the app's midpoint rounding matches `Math.Round`'s default still needs a look.

The tests built on these helpers should pin down several things: the totals, open sales and daily prediction labels, the trend label only when some site has a trend, the sites rows with invoice and personnel counts, and the ordering after sorting. The helpers are only useful if they mirror the app exactly, so any mismatch will show up as a failing assertion against a live screen.